Several generated screens are missing pieces that the game scripts expect. In the Gacha footer, the single and continuous draw buttons of the normal and box sets have no child objects for the draw count and stone cost. The Album card details' three gray strips have no text child. In the friend search popup prefab, the user ID input sits in the wrong place (it belongs under mainObject) and the panel never gets a reference to it, so a search cannot read what was typed. These screens should build with the expected hierarchy and references, so the scripts can find their objects and work.

The file describes the generated UI as string tables. One table lists objects by path, followed by the names of the children to create under each. Gacha/view/Footer already gets NormalSet, StepUpSet and BoxSet, but nothing goes under their SingleGo, ContinueGo, BoxSingleGo and BoxContinueGo buttons. The scripts probably look up value objects under those buttons by name, such as one_shot_gacha_velue and one_shot_stone_value. The odd "velue" spelling is unclear, but it has to match whatever the lookups use, so I keep it as is. The same gap exists for AlbumCardDetails/view, where each GrayStrip needs a GrayStriptext child with the same index.

The GrayStrip objects come from the list expansion, which builds each child as a name plus a space plus an index. The list pass in Dress currently runs after the Within pass. Entries that hang children under "GrayStrip 0" and the others would then run before those strips exist. The entries here only help if the list pass runs first. That ordering lives in the other routine, and it moves together with these entries. I also need to check that the child-creation table reaches these new paths after the lists are built, and does not create a stray GrayStrip of its own too early.

For the friend search panel, the template puts userInput at the root and only gives it an InputField. I could have the panel find its input at runtime, but templates are supposed to mirror how the prefab is saved, with references already wired. So I extend the template grammar. Alongside "Class.Method" click entries, a "Class.field" among an object's classes means "assign this object's component of the field's type to that field on the nearest such component." The summary comment has to describe this. The FriendSearchPanel line then becomes mainObject/userInput with InputField plus FriendSearchPanel.userInput. The parser that reads templates still needs a look, to confirm it handles this form. It must tell a field from a method, and it should resolve the nearest component the same way click wiring does.

For edge cases, the field's type decides which component to fetch, so InputField has to be added before the assignment runs. Moving userInput under mainObject also means it is hidden and shown along with the main section. That fits the Search and Cancel buttons, which already live there.

A test should build the UI and check a few things. FriendSearchPanel.userInput should be non-null and be the InputField on mainObject/userInput. Each of the four footer buttons should have both value children. GrayStrip 0 through 2 should each contain their matching GrayStriptext, with no duplicate GrayStrip objects created.